When a user switches between SharePoint data sources in the same project, the cached backup set from the first data source is reused for the second until the cache expires. The wrong data then shows up. Each data source should get its own cached backup set.

Right now the cache key bkpKey is built only from ProjectId and currentLoggedInUser.userId. The existing comment says so plainly: within one project and user, the cached set is shared across data sources until it expires. So the backup set looked up for DatasourceEntityId is never part of the key. A user who views one SharePoint data source and then another in the same project gets the first one's cached entries. The fix is to add DatasourceEntityId to the key and to update the comment so it describes the new scoping.

I could clear the cache whenever the data source changes, but the key already encodes scope. Widening it is simpler and keeps entries for several data sources valid at the same time. The trade-off is more cache entries per user, and that seems acceptable.

Two things still need a look. Any other code that reads or evicts the "UserSharepointBKS_" key by its old form would now miss, so those callers probably need the same change. Entries stored under the old key simply expire. A test should load two data sources for the same project and user and confirm each returns its own backup set.